The relationship screen's code carries leftover clutter that makes it harder to read and produces compiler warnings. The kinship-title lookup fetches the family manager and never uses it, and wraps each return in a throwaway local. The date-box handler asks for the player's own record a second time even though it already has it. Both the education and the send-silver branches read seven attributes into locals that are never used. I want this tidied so the code reads plainly and the warnings go away, with no change to what players see or how relationships are titled.

GetChengHuType decides the kinship title for a person relative to the player. It checks parents, then spouse, then self, then siblings (by matching the person's FatherID or MotherID against the first and last entries of parentsList), and then children. At the top it assigns Game.GameDataManager.FamilyM to a local mf that is never used. The parent lookup is done through the static FamilyManager.GetParentsList, not through mf. In the parent, spouse, self and sibling branches, the result is stored in a local type1 and returned on the next line, which adds nothing.

In the date-box handler, a local tempuinfo is filled from GetSelfInfo and used only in the check that adds a third button (text id 247) when the player is under 10. The method already has a selfinfo in scope, which I take to be the same player record. So I will use selfinfo in that age check and drop the second lookup. Before I commit, I want to confirm that selfinfo really comes from GetSelfInfo in that method, or from something that returns the same object. If it could be a different person, the under-10 check would quietly change meaning.

In the education branch (type == 0), and again in the branch that sends silver and reports it with text id 200, seven floats are read through GetPeoAttr for qs, zs, yz, lx, jk, ms and xq. None of them is read afterwards. The loop that follows walks every PeoAttr from PeoAttr_qs up to, but not including, PeoAttr_E, and calls GetPeoAttr itself for each one. The seven locals are dead code.

I am only deleting code and folding the returns. I am not restructuring the if/else chain in GetChengHuType or merging the two duplicated attribute loops into a helper. That would be a larger change with its own risk, and the goal here is to remove warnings and noise without touching behaviour. Returning the call result directly keeps every branch's value and order exactly as before.

The only real risk is side effects in the calls I remove. If the FamilyM getter initialised something lazily, or GetPeoAttr clamped or recomputed state when called, removing them could change behaviour. I still need to check both. The loop calls GetPeoAttr on the same attributes anyway, so any side effect there would still happen. For FamilyM, the rest of the method uses only statics, so the only thing to confirm is that the getter has no side effects. Nothing outside this file refers to these locals, so nothing else needs to change.

To verify, the title lookup should return the same ChengHuType as before for a father, a mother, a spouse (which depends on the player's sex), the player themselves, a sibling sharing either parent, and a child. The date box should show the extra button for a player aged 9 and not for one aged 10, since the check is strictly less than 10. Both the education and send-silver dialogs should produce the same description text and attribute list as before, and the silver amount should still be credited through AddMoney with the daily-life bill type.